The event plumbing of the camera control's wrapper is hard to follow and easy to break. Every public change event, such as IMG2SetupLevelRedChanged or OnlineStatusChanged, stores its handlers in a private field with a one- or two-letter name like `c` or `v`. The letters even skip some steps in the sequence, so you cannot work out which field belongs to which event without reading each accessor. Each handler field should be named after its event, so the add/remove accessors and the raise methods can be checked at a glance. Event behaviour must stay exactly the same.

Every event in this class has explicit add and remove accessors marked with MethodImplOptions.Synchronized. They combine or remove the handler on a private EventHandler field, and the internal RaiseOn… methods null-check that same field and invoke it. The fields are named `a`, `b`, `c`, `d`, `f`, `g`, … through `z`, then `aa`, `ab`, and so on. It is unclear why these names were chosen. There is no `e`, and the IMG1 range jumps from `ar` to `at`. A doc comment already has to warn readers that the backing field must be read from each accessor and not inferred from the pattern. That warning is the real problem. The only thing tying an event to its storage is a letter that means nothing.

The risk is quiet. If an add accessor writes one field while the RaiseOn method reads another, both names still exist and everything compiles. Handlers are simply never called, or the wrong event's handlers run. With names like `ah` and `ai` side by side, a slip like that is nearly invisible in review. I want each field named after its event in lower camel case: `img2SetupLevelRedChanged`, `onlineStatusChanged`, `fpgaVersionChanged`, `eepromAreaChanged`, `aybAreaChanged`, `vBinningChanged`, and so on. Then a mismatch would stand out on sight.

I also considered turning these into field-like events, which would remove the accessors entirely. The explicit accessors lock on the instance through the Synchronized attribute. Field-like events are compiled with different synchronization, and I do not want to change threading behaviour in a cleanup. Moving to an EventHandlerList would be a bigger redesign with the same concern. So I keep every accessor as it is, keep += and -= with their usual delegate semantics, and change only the field names. The existing comments about duplicate subscriptions, removing a handler that was never added, and the field going back to null still hold word for word.

The class is spread over several files, so the rename has to be consistent everywhere. That covers the IMG2 and status accessors here, the IMG1 accessors for shutter speed, programmable exposure, trigger mode, smearless, trigger polarity, trigger input and scanning format, the RaiseOn methods that null-check and invoke the fields, and the gain raise methods that use `cg` and `ch`. The field declarations themselves need the same new names wherever they are declared, and I still need to find them. Once every field has a meaningful name, the doc comment about skipped letters is obsolete and should go.

The main edge case is mapping. For each event I need to read the old letter from its own accessor rather than counting along the alphabet, precisely because of the gaps at `e` and `as`. Every add, remove and raise for one event must land on one field name. No new name may collide with an existing member, and none may match its public event's name exactly. The leading lowercase letter keeps them apart. Any other code that touches these fields directly, perhaps through reflection or other partial files, probably needs a look too.

A test should pin down behaviour for a sample of events from each group: IMG1, IMG2, status and the version/ID events. It should subscribe a handler and call the matching internal RaiseOn method, then assert the handler ran once. After unsubscribing, raising again should neither call the handler nor throw. Raising with no subscribers should also be a quiet no-op. That exercises exactly the pairing between accessor and raiser that this rename could break.